The dribbling guide's take-ball commentary and its "already running the active skill" check are tied to enum types (`CMMClip.EventType`, `PRIVORACardSkillType`) that no longer fit how other dribbling and break-through AIs pass these values. They pass plain integers instead. The skill check probably does not compile as written. I want this class to build again and behave like its siblings. The take-ball lines should be played with commentary value 2. The early return should fire when the first skill's type is 4. The commentary and skill behaviour must stay consistent across all baller AIs.

When team A's baller stands at or below z = 0.5 or within 0.5 of z = 10, 20 or 30, this class picks a left, mid or right "take ball" clip based on x against -14 and 14. It then plays a random "_20___" follow-up. Every call passes `(int) CMMClip.EventType.CornerKick` as the second argument. Later, the routine returns early if the baller's current AI class name matches the first skill's behaviour `className` and `active.skillType == PRIVORACardSkillType.Active`. That comparison has no cast. If `skillType` is an int, as the casts elsewhere suggest, it probably fails to compile.

The sibling classes are moving to literal values. `DribblingAIForLongPassBall` now passes 2 for the same four take-ball clips. `DribblingAIGuide` and `BreakThroughGrabAI` compare `skillType == 4` instead of going through `AISkillType`. I could cast to a new shared enum, but the other classes have settled on raw integers. Matching them keeps the commentary category and the skill-type test identical wherever they appear. It also removes this file's dependence on two enum types that other code is reshaping. `QuestionType` and `AnswerType` look like they now belong to the quiz board. I will use 2 for every `playCommentary` call here and 4 for the active-skill check. I won't touch the position thresholds, the random suffix range or the other conditions.

I need to confirm that `playCommentary` still accepts an int second argument and that `skillType` is an int field. Any other references to `PRIVORACardSkillType` or `CMMClip.EventType` in the project need a look before those types change further. A test should check that a baller near z = 10 at x = -20 queues "_17take_ball_left" plus one "_20___" clip with value 2. It should also check that a baller whose current AI matches its type-4 skill behaviour triggers the early return, while a different type does not.